Several Unity scripts carry redundant explicit casts and throwaway temporaries, for example casting a touch position to Vector3 or casting screen sizes to float when they are already promoted. These add noise and trip analyzer warnings. Remove them without changing any behaviour.

In the touch loop, tch.position is a Vector2, and it is cast to Vector3 with an explicit (Vector3). Unity already has an implicit Vector2-to-Vector3 conversion that sets z to zero, so the plain assignment gives the same value. In adaptItemsToScreenRatio both w and h are cast to float before the division. Casting w alone is enough, because float divided by int promotes h to float, so integer division still cannot happen. I keep the cast on w, since dropping both would truncate the ratio to an integer. That would silently break dif and every adapted item.

The same cleanup belongs in AutoController. Screen.height times a float literal is already float arithmetic. The reused pos temporary in the left/mid/right computation can become direct initialisers. A test should confirm that on a non-16:9 screen the ratio and dif values, and the touch spos z of 0, stay the same.